002's mini chart group (MiniChartGroupView) has several display modes that no chart-bar name in the SDK enum covers. It also refers to two existing bars under names that the enum does not know. Those modes need names so the group can be built and configured through the shared enum.

The enum in Weldalio.Sdk lists the chart bars. Each new one takes the next free value after BarLeft. Aliases such as MutilPeriod, GlobalIndexChart and HorizontalWithLeftPriceAxis come last and reuse existing values, so the numbering of the real members is not disturbed. The mini chart group uses five modes that have no bar of their own: trend-in-candle, solo multi-period, candle-in-trend, multi-stock group and solo trend. It also uses two names for bars that already exist. I am adding the five modes as new members right after BarLeft, so they take the next free values and everything already numbered keeps its value. The two names become aliases placed with the others: MiniMultiPeriod points to MultiPeriodMini, and TrendPlayback points to the oddly spelled TrendPalyback. Making those two new members instead would split one bar into two values.

In the Common enum, the trend-chart kinds get matching entries for the solo multi-period, candle-in-trend and multi-stock modes. The code that maps names to bars probably still needs a look. A name lookup on an aliased value returns only one of its names, so anything that parses or prints these names should be checked. A test should pin down three things: BarLeft's value is unchanged, each new mode has its own distinct value, and each alias equals its target.